Store products whose config key differs from both their store id and their name are not handled reliably. A typical case is a coin pack keyed "coins.small" that has the name "coins" and a store id such as "com.mygame.coins250". The Amazon plugin asks the store for products by config key rather than by store id, so prices never arrive. A consumable purchase can also be consumed or fulfilled more than once. Packs should be priced, bought, restored and granted under their shared name, with exactly one consume or fulfilment per receipt.

The existing store tests only use the default product table. In that table the consumable is keyed "coins" and also named "coins", and the ids are placeholders like "c" or "PRODUCT_ID_COINS". That setup cannot tell a config key, a store identifier and a grant name apart, so any mix-up between the three passes unnoticed. Real games ship several packs that share one currency name under different keys and ids. I want a second fixture, Packs, that separates them. It will have "coins.small" and "coins.big", both named "coins" with counts 250 and 1200, plus a non-consumable "world.two". Every id will carry a "com.mygame." prefix. For Amazon the fixture can be reused by swapping the plugin and rewriting the prefix to "amzn.".

The Amazon plugin currently hooks _FetchProducts straight to its own FetchProducts. That function therefore receives the config keys and sends them to AmazonIAP.fetchProducts as if they were SKUs. I'll wrap the call so each key is mapped through manager.GetIdentifier first. The alternative would be to make StoreManager pass identifiers. I'd rather not, because the other plugins presumably already map keys themselves, and changing what _FetchProducts passes would mean reviewing each of them. That still needs a look. Once the fetch sends the right ids, the reply keyed "amzn.coins250" should resolve back to "coins.small" for GetProductRealPrice.

The second problem is fulfilment. The StoreManager grant path adds the count to storeFile and saves. It then also invokes _NotifyFulfill with the identifier and receipt. The plugins probably consume or notify fulfilment themselves after granting, which would produce a second consume for the same token. The old Google Play test hid this by only checking that every consume call had the right arguments, not how many there were. I'll drop the notify from the grant path so the plugin stays the single owner of consume and fulfilment. Then I'll tighten that test to Assert.Single. I should check that each plugin really does consume on its own once this call is gone. Otherwise a consumable would never be released.

Edge cases I want covered:
- The same purchase delivered twice, since the plugin may report one receipt twice. The grant and the consume must both happen once.
- A restore split across two pages, mixing two packs of the same name with a non-consumable. The counts should sum under "coins" to 1450, and user.data.coins should match. That second check shows the grant reaches the game's currency, not only the store file.
- An Amazon receipt that is later cancelled. It must take the 250 back under the pack's name, not under the identifier.

For the tests, GooglePlayRestoresEveryPageOfPurchases switches to Packs with two pages. A new test, APackIsGrantedUnderItsNameAndConsumedOnceUnderItsOwnId, pins down several things for "coins.small":
- the purchase call uses the store id;
- the callback returns the key;
- the coin balance is 250 in both places;
- there is exactly one consume with the id and token;
- the thank-you message shows;
- the store is no longer busy.

The Amazon test gains the fetch assertion, with the exact JSON array of SKUs in config order. It also checks the localized price lookup, and that notifyFulfillment is called exactly once.

While in these files I noticed two copy-pasted error messages. The share config parser says it cannot parse the fullscreen ads config, and the game center parser says it cannot parse the store config. I'll correct both to name their own config, since a misleading message at boot wastes debugging time.